Loading a plugin assembly's referenced assemblies sometimes fails or picks up the wrong version. Resolving paths against a relative project file path also throws instead of producing an absolute folder. Both should work so that dependent types load reliably.

When the loader walks an assembly's references, it skips names starting with "system", "microsoft" or "mscorlib". For the rest, it calls LoadAssembly with a ResolveEventArgs built from aName.Name, which is only the simple name. Version, culture and public key token are dropped. Any resolution logic that matches on the full identity probably sees less than the runtime would pass during a real AssemblyResolve. I should build the args from aName.FullName so this pre-load pass looks like a genuine resolve request. I still need to check that LoadAssembly splits the name on the comma, or parses it with AssemblyName, before it compares file names.

The path helper returns rooted paths unchanged. Otherwise it builds a Uri from anchorFile and combines it with rel. new Uri throws when anchorFile is itself relative. Running anchorFile through Path.GetFullPath first fixes that against the current directory, and it leaves absolute anchors as they are. A test should cover a relative anchor such as "a.csproj" together with "bin\Debug\", and a reference whose full name carries a version.